The shared enums were renamed. `LicenseCYROREXStatus` now uses PascalCase members, with a different member for the lapsed case. `ReportType` has new kinds. This startup/login command still refers to the old lowercase members, so it no longer builds. Update it to the new names without changing behaviour. The family-document message should show as a notification rather than a warning.

Three places in this command use the old enum names. The family/linked-document guard calls `RevitBlazorRevitSide.OpenSnackBar` with `ReportType.warning`. The startup path sets `CYROREXState.Instance.LicenseStatus` to `LicenseCYROREXStatus.active`. After login, a switch maps the lowercased server string: "trialing" goes to `trialing`, "active" goes to `active`, and anything else goes to `canceled`. None of those members exist any more. The compiler failure is the whole problem; the logic is fine. So I am swapping in the new members one for one: `Active`, `Trialing`, and `Expired` for the catch-all arm. The snackbar uses `ReportType.Notification`, which is the closest new kind to a non-blocking heads-up. I am not reshaping the switch or adding arms, because the set of server strings is not changing.

The one judgement call is the default arm. `Expired` seems to be the member that now means "not trialing and not active", but I should confirm in the enum that nothing else, such as a cancelled state, was meant to take over. Other call sites still need a look. Other connectors are moving from `Status.Error` to `Failed`, and `TrialVersionVisible` now compares against `Trialing`. A test should pin the string-to-status mapping for "trialing", "active" and an unknown value, plus the snackbar kind for a family document.